In the "pot twenty-three" mode, a ball that shows up twice in the pocketed-ball list for one shot is counted twice. This inflates the shooter's score and wrongly decides the winner. It also adds the number twice to the player's tie-break list. Each pocketed ball should count and be recorded once, for both players.

Both PotTwentyThree and PotTwentyThreeAnother loop over gamePlayModel.potBall directly. For every non-cue entry they add its ballNum to rulePocketSum and append it to the player's twentyThreeList. If the same ball object is reported into potBall more than once, it is counted each time. A player on 21 who pockets the 2 then lands on 25 rather than 23, and the tie-break list gets a repeated number. I will iterate over potBall.Distinct() in both classes, which needs System.Linq. This is a small local fix. The alternative is making whatever fills potBall reject duplicates. That code still needs a look, and guarding at the point of scoring covers every caller. Distinct also de-duplicates a repeated cue-ball entry, and that entry only triggers the foul branch anyway.

I will extend the existing test in both directions. For the main player at 21 with list {9, 12}, add ball 2 to potBall a second time and judge. The winner should be "me", and the list should end up as exactly 9, 12, 2. For the other player at 17 with {7, 10}, do the same with ball 6 through potTwentyThreeAnother's EndStrike. The winner should be "other".